The invoice report prints no payments: its detail section holds a payments sub report that nothing fills, so every invoice comes out without its list of payments. Each printed invoice should show the payments booked against it, so readers can see what has already been paid.

Right now BerichtEreignis_DetailFormat in this report is empty. mSubReportZahlungen sits in the detail section, but it never gets a report name or a data source, so it renders nothing. I'll follow the pattern the related reports use for their detail sub reports. I set ReportName to typeof(B1092_01_Zahlungen).Name, ask the decorator for the sub report through ErzeugeUnterbericht, and hand it a data source. The data is built per record: I cast mDecorator.AktuellerDatensatz to Rechnungsdaten, take _Rechnung.Zahlungen() and feed it through B1092_01_Zahlungen.BerichtsDaten.ErzeugeListe. The list has to be rebuilt on every detail pass, because the sub report must follow the current invoice. Loading it once at report start would freeze it on the first invoice.

ErzeugeUnterbericht can evidently return null, so I use ?. and skip cleanly when no sub report can be created. An invoice with no payments should produce an empty list rather than an error. It is worth checking that Zahlungen() returns an empty sequence in that case. A test should cover two things: one invoice with payments, and one without.